The daily reward streak goes wrong when the last claim falls in a different year or across a leap day. The saved claim time keeps no year, so the gap since the last claim comes out wrong. The streak should advance or reset correctly whatever the dates are.

Right now the save code writes only the month, day, hour, minute and second of LastRewardTime into GameData. On load it rebuilds the time as a DateTime in year 1. That breaks in two ways. A claim made on February 29 cannot be rebuilt, because year 1 is not a leap year. A claim from an earlier year looks like it happened in year 1. GetDeltaDays in RewardManager also compares only months and uses DaysInMonth with the current year. So a claim made in the same month a year ago counts as a gap of only a few days.

I will store the year in GameData and use it when rebuilding the time, so the saved moment matches the real one. GetDeltaDays then needs to check the year as well as the month, and for any other case it should subtract the two dates. Patching the month arithmetic further would not be enough. Older save files have no year field, so deserializing them probably leaves Year at 0. DateTime rejects 0, so that case still needs a look. The tests should cover a February 29 claim and a claim from a year ago, and check which day button becomes tappable next.